The story list item names its sprite atlas with a hard-coded "Story" string, once for main stories and once for sub stories. Other UI code is moving atlas names into shared definitions. Story items should follow, so a rename happens in one place and the names cannot drift apart.

In UI_StoryItem, the sprite for a "MAIN" entry comes from GetAtlasSprite("Story", "story_{0:D2}"), and the "SUB" branch uses the same literal "Story" with "substory_{0:D2}". The atlas name is typed twice in this file and probably again wherever story sprites are preloaded. If it changes, every copy has to be found by hand. Elsewhere the same cleanup points at constants such as Asset.Laborer.ATLAS_NAME and Asset.Vip.ATLAS_NAME, so I want an Asset.Story.ATLAS_NAME with the value "Story" and both branches using it.

I am changing only the atlas argument. The D2 sprite-name formatting and the false flag stay as they are, so the loaded sprites do not change. Adding the Story entry to Asset is the other edit needed. A test should check that both main and sub entries still get non-null sprites for ids such as 3 and 12.